The post-process window no longer compiles against the current logging utility. Logging now lives in a class with a nested level enum, not in a namespace, and the level name used for failures no longer exists. Failed files in the post-process list must still be logged at error level with their path and exception details, so the build has to work again.

This window imports Welbetor.LS.CVPP.CVPPUtil.Logger as a namespace. In two places it calls WindowController.Instance.LogAccessWrapper.WriteLogFile with Level.ERR, the error file path and ex.ToString(): once after a PostProcessListWorkItemViewModel is built from the target and the exception, and once inside the workItem.ReadItem failure path. Logger is now a class in CVPPUtil with a nested Level enum (TRACE, Debug, Info, WARN, Error, Fatal). A plain using directive cannot name a class, and ERR is not a member. I switch to using static on the Logger class so the bare Level name still resolves, as the other updated files do, and I map ERR to Error. I could qualify every call as Logger.Level, but that brings no benefit here.

The enum's casing is mixed, so I match each member exactly rather than guess a pattern. The text that ends up in the log probably changes from "ERR" to "Error" if the level is formatted by name. Anything that parses the log file for that text still needs a look. A test should confirm that both failure paths log at Level.Error with the file path and the exception text.